The distance readouts in the numeric display code use confusing local names. `carryM` suggests metres even though the value is converted to the user's chosen unit. `carrydy` and `rolldy` are cryptic. In the sibling display, the rounded carry is stored in a variable called `totalDistance`. Rename these locals so they say what they hold, without changing any displayed value.

In `UpdateDistanceDisplay`, each display converts carry and roll through `UnitsConverter.Instance.GetDistance`. It rounds both with `Mathf.RoundToInt`, then feeds carry+roll and carry to the main and secondary dials according to `isMainDistanceTotalDistance`. The logic is sound, but the names mislead. `carryM`/`rollM` imply metres when the unit is whatever the converter returns. `carrydy`/`rolldy` are unclear. In `NumericDisplays` the rounded carry is called `totalDistance`, which reads like a bug wherever "totalDistance + roll" appears. I'll use one scheme in both files: `carryDistance`/`rollDistance` for the converted floats and `carry`/`roll` for the rounded ints. That keeps the two near-identical methods parallel.

Nearby in `NumericDisplays`, the locals `clubSpeed`, `ballSpeed` and `offline` shadow fields and force `this.` qualifiers. Renaming them to `speed` and `offlineDistance` removes the shadowing. This is a pure rename, so data==null still yields zeros and the rounding order is unchanged. A test should pin both `isMainDistanceTotalDistance` branches: main shows carry+roll or carry, secondary shows the other, and null data shows 0.